Whole numbers read from JSON into object-typed values come back as longs, but the game's code casts them to int, as its own JSON reader expected. Saved values such as the Facebook invite record therefore probably fail when read back. They should come back as ints when they fit.

Today the converter turns JSON objects into a Dictionary<string, object> and arrays into a List<object>. For any other token it hands back the JValue's Value unchanged. Newtonsoft stores whole numbers as long, so a boxed long reaches code that unboxes it with an (int) cast, and in C# that throws. The invite list is a likely victim: a friend's invite time is saved and then read back on the next Facebook fetch, so an invited friend probably never stays out for the day. I could fix each cast site, but I don't know them all, and they were written against the old reader's behaviour. Changing the one place where values are produced is smaller.

The rule is that a long between int.MinValue and int.MaxValue becomes an int. Anything outside that range stays a long, so it is not truncated. Doubles, strings, bools and nulls pass through as before. I update the summary to describe the int rule. A test should invite a friend, read the list again from Facebook, and check that the friend stays out.